The PvP store test reaches the store through a test shortcut after logging in. It should reach it the way a player does: from the arena screen's exchange button. That way the test proves the arena really opens the PvP store, and that purchases there spend PvP coins.

Right now BuyingInThePvpStoreSpendsPvpCoins logs in with OfflineGame.Login, sets CSDataCenter.m_PKHallRoad.Coin_PVP to 100000, and calls OpenStore(StoreType.PVP). That helper jumps straight to the store. If the arena's exchange button were broken or opened the wrong store type, the test would not notice. The new PvpTests class will have an OpenArena helper that takes a setup action. ModeTests' arena fight test will use that helper too, so I'll follow the same pattern. The coin grant goes into the setup action, which probably runs before the arena screen reads its data.

From the arena I click "ExchangeButton" and wait until CSInterfaceStore.s_instance is non-null. I then let 30 frames pass so the store finishes building, because the rest of the test reads the goods list. The test should also assert that CSInterfaceStore.s_StoreType is StoreType.PVP. That assertion is the real new check. The rest of the purchase steps stay as they are.